The SWMM engine wrapper exposes its lifecycle calls under meaningless names (method_0 through method_5). Anyone reading the run code in FormRunSWMM5Client or the simulation client has to guess which call opens the model, starts it, steps it, ends it, fetches mass-balance errors or closes it. These calls should have descriptive names so the simulation flow reads clearly and is harder to misuse.

Today the run loop makes a new SwmmVersions and calls method_0 with the input, report and output paths. When that returns 0 it calls method_1(1), then calls method_2 with a ref elapsed-time value in a loop while it reports progress. After a successful open it calls method_3 and method_4, which fills three ref values. method_5 runs after every open attempt. The comments already spell out this ordering, but the names hide it. I'm renaming the six members to Open, Start, Step, End, GetMassBalanceErrors and Close. These names follow the engine's own open/start/step/end/close sequence. A wrapper class or comments alone would add indirection and leave the opaque names in place.

This is a rename only. Control flow has to stay exactly as it is: End and GetMassBalanceErrors only inside the successful-open branch, Close called whether or not open succeeded, and the -111 check still leading to DeleteOutputFiles. SimulationClient uses the same calls and has to change with this file. I still need to search the project for other callers of the old names. A test, or at least a full build plus a sample run, should confirm that the result codes and the three mass-balance values come back the same as before.